On the equipment OT screen, the lines already linked to an OT cannot be picked, so there is no way to mark one and unlink it. The list of the equipment's OTs also shows OTs that have already been deleted, as empty entries. Linked lines should be selectable one at a time so a single line can be unlinked, and deleted OTs should no longer appear.

Each linked preciario line gets a button built by cl_funciones.crear_cuadro_herramienta, but nothing is wired to its Click event. Clicking it does nothing, so there is no marked line for the unlink action to act on. I'll attach seleccionar_boton_unico to bt_preciario_v. I expect it is the single-selection handler the other box buttons already use, but I still need to confirm it marks only one line. The OT list query joins DodoM_norravex_equipos_ots_produccion to DodoM_ots with a LEFT JOIN, and the f_eliminar check sits in the ON clause. A deleted OT therefore still returns a row. Its cod_ot comes back NULL, because CONCAT with NULL gives NULL, and the result is a blank button. That row also counts toward dt_ot_v.Rows.Count, which sets filas_ot.

An inner JOIN drops those rows. Moving o.f_eliminar IS NULL into the WHERE clause would do the same, but JOIN states the intent more directly. The production link row itself is still filtered by r.f_eliminar.

The test should link an equipment to an extra OT that is already deleted and add a second line to the live OT. It then checks that gb_ot_v holds exactly one button. Last, it selects the OT, selects one line and presses bt_desvincular_preciario, and checks that only the other line stays linked.